Service records store their start and end dates as text built from the machine's regional settings. The same record can therefore be saved differently, or read back wrong, depending on the PC it was entered on. A service with no end date gets an empty string instead of a real null. Service dates should be stored the same way whatever the culture, and a missing DataTermino should be saved as NULL.

Today gerarServico and the matching update method build their SQL by concatenating DataServico and DataTermino straight into quoted literals. That relies on DateTime's culture-dependent ToString, so the text the database parses changes with the machine's regional format. An unset DataTermino (DateTime.MinValue) becomes an empty quoted string rather than a true NULL. The values are also not escaped. I could force a fixed format string and special-case the empty value. But Execute.inserir and Execute.alterar probably accept positional arguments now, since the payment and ownership-history code is being moved onto them too. Passing the dates as `?` parameters removes the formatting question entirely. It also lets me hand over null for DataTermino, which gives a real NULL.

The catch with positional placeholders is order. In the update, DataTermino appears before DataServico in the SET clause, so the arguments must follow that order and not the insert's order. The DateTime has to be cast to object so the conditional expression compiles. The numeric IDs stay concatenated, which is fine for integers. A test should insert a service with a set DataServico and an unset DataTermino and check three things: DataServico reads back as the same DateTime, DataTermino is DBNull, and after an update the two dates have not been swapped.